When a product has deep catalog data and the pricing service reports that the price should be shown, the configurator still hides the price if the market rule hides prices or no rule exists. That service is meant to decide visibility on its own in this case. As things stand, EAN, packaging and price values get filled in while the price stays hidden.

Right now IsPriceVisible starts from the market rule, and a missing rule counts as hidden. The comment says the branches after it can only switch visibility off. Yet the comment on the deep catalog path says the service alone decides there and the market rule does not apply. Inside that branch, in the arm where pricing is visible, the code sets EanValue, ConditioningValue and PriceValue. It never sets IsPriceVisible to true, so a market rule with HidePrice, or a missing rule, still hides the price. I fix this by setting IsPriceVisible to true in that arm and rewording the earlier comment so it says the deep catalog branch may turn visibility on.

I am not moving the market-rule lookup into the non-deep branch. That is a bigger restructuring, and the hidden arm probably already sets visibility to false itself, though I still need to check that. Tests should cover three cases. First, deep catalog data with visible pricing under a HidePrice rule should show the price. Second, the same case with no rule at all should also show it. Third, the non-deep path should still follow the market rule.